The forgot-username flow breaks on MySQL deployments. After the emailed one-time code checks out, the MySQL path tries to record a user audit entry and a notification log entry. The MySQL schema keeps neither of these, so the user never gets their username. The MySQL path also runs its own OTP check, separate from the other databases, so it can drift from them.

On MySQL, a valid code should simply result in the username being mailed, and invalid or expired codes should still be rejected. Requesting an OTP should behave the same on MySQL as on SQL Server.

Right now the MySQL branch of the forgot-username verification does its own work. It opens a MySQLEQQueryEntities context and looks up tqqaspnetusers by both Email and UserName. It throws "Invalid Username and/or Password" when there is no match, and throws the "No OTP found" message when OTPCode or OTPCreatedDate is missing. It then accepts the code only if the age in seconds is below OTPGenerator.TimeStep and OTPGenerator.ValidateOTP passes. On success it sets result to true, nulls the three OTP fields and saves. The follow-up step that sends the username has its own MySQL branch. That branch inserts a tqqaspnetusersaudit row, links it to the user through AspNetUsersAudit, and builds a tqqnotificationlog before mailing.

The root problem is that the MySQL schema keeps no user audit or notification log, so that follow-up branch cannot work against it. Once verification succeeds there, the flow reaches code that depends on tables MySQL does not have. The audit branch is also odd in itself: inside the MySQL branch it checks whether the system is PostgreSQL, so that check can never be true there. Trying to repair the branch makes less sense than dropping it.

My plan is to have the MySQL branch return await VerifyOTPForgotUsernameAsync(model) straight away, with a short comment that on MySQL a verified code just results in the username being mailed. Then I remove the MySQL audit-and-log branch from the username-mail step altogether. I considered keeping the MySQL lookup and only skipping the audit insert, but that leaves two copies of the OTP rules that can drift apart. Sending MySQL through one async path keeps verification and mailing together. The early return means the MySQL branch no longer falls through to the code after the if chain, which I need to keep in mind. I also still need to read VerifyOTPForgotUsernameAsync to confirm it does three things: it checks the code under the same rules, it clears the stored OTP so the code cannot be reused, and it sends the username without touching audit tables.

The edge cases the old code handled have to survive. These are: no matching user, no stored OTP or creation date, a code past the time step, and a wrong code. The old lookup matched on both Email and UserName, so I need to check what the delegated path matches on. In the OTP request handler, MySQL now joins the MSSQL condition instead of keeping its own copy using tqqappuserotps. I need to check that whatever the shared branch calls resolves the right context on MySQL. That includes the 180-second throttle and the user-not-found response the separate branches used to have. The MSSQL and PostgreSQL branches in this file keep their own audit and notification logging.

A test with DBSystem set to MySQL should check four things. A fresh valid code returns success and triggers one username email. A wrong or expired code is rejected and sends no mail. After a successful verification the stored OTP is cleared, so a second attempt with the same code fails. No audit or notification-log insert is attempted. A matching check on SQL Server should confirm that its logging behaviour is unchanged.